When a pipe run is drawn with a double click at a corner, the same point is entered twice, and that corner is not handled as a proper bend. The corner should still count as one bend in the fittings tally, and the bend should appear in the run's drawn geometry.

Today Layout.FittingsOf walks the run's centreline point by point, and Pipes.Fillet builds legs and bend arcs from the same raw point list. A double click puts two equal points in a row, so there is a leg of zero length. The bend check at the corner then compares a real leg with an empty one. The corner is probably missed or miscounted, and Fillet probably gets no usable direction there, so no bend arc is made. The repeat carries no meaning, so I'll drop consecutive duplicates before either routine uses the line.

I'll put one shared helper in Pipes that removes any point lying within 1e-9 of the point before it, and call it in both FittingsOf and Fillet. That keeps counting and drawing in agreement. Removing the duplicate only where the run is stored would leave the two routines open to drifting apart later. The first point is always kept, so a start point that appears twice still works. The test draws a run through (0,12), (4,12), (4,12), (4,15). It asserts exactly one bend and checks that the geometry contains a "Bends" part.